When a signed-in user holds none of the portal roles, they are sent to the error page, but the explanation that they have no access to the FaxMaker portal does not reach that page. It should appear there. The helper's references to the portal's own Filter model should also resolve unambiguously.

The start-page helper checks the user's roles in turn, for example sending a user with Monitor to Monitor/Index. If none match, it falls back to Home/Error and passes the text in a route value named "message". The Error action probably binds a parameter called "error", so the text is dropped and the user gets an error page with no reason. I will rename the route value to "error" rather than rename the action's parameter. Other redirects to that page probably already use "error", and renaming the parameter would break them. I still need to confirm the action's signature.

Other controllers are gaining aliases for Filter, Helper and ConfigManager. This suggests a Filter type from another imported namespace now clashes with the portal's model. To keep the unqualified name working, I will alias Filter to LANDETRO.FaxMaker.Portal.UI.Models.Filter here too. A test should check two things: a user with no portal roles gets a URL whose "error" value carries the no-access text, and a Monitor user still lands on Monitor/Index.